The pet-parent job tests still drive the game through internals. The parents-area gate is opened by typing digits into the access matrix by hand, and the in-game language test calls the main UI's language setter directly instead of pressing what a player presses. That means these tests could pass while the actual HUD language buttons are broken. They should act through the real controls, the way a parent would, and share the gate-opening step with the other account job tests.

Right now the helper that opens the parents area calls ShowAccessParent on the houses menu. It then loops over the digits of the current year minus 30, feeds each one into the access matrix, and presses continue. That logic is copied here. The account job tests probably already have a shared gate routine, AccountJobsTests.Gate, that takes the matrix, an age and the continue action, so I'll call it with 30 and TouchButtonContinue and drop the local copy. The other test file reaches the parents area through PetParentJobsTests.ParentsArea, so that helper has to stay reachable from there. It is worth checking that it is accessible and static enough for that.

J26 currently calls uIMain.SetLang, which bypasses the HUD buttons entirely. I'll collect the UIButtonLang instances and look each one up by myLang. Pressing SetLang on the matching button goes through the same path a tap does. A small local Touch function keeps the loop readable. Edge case: if some language has no button in the HUD, Array.Find returns null and the test fails with a null reference rather than a clear message. That is acceptable, because a missing button is itself a defect. The assertions stay as they are. After each press in the loop, DataManager.lang and the saved USER_LANG_IN_USE preference match and texts are ready; after the loop lang_ext remains EN, and after the final press nothing throws.